The event listeners in our MonoBehaviour scripts use placeholder names like someListener and SomeFunction. In the dynamic panel balloon script, you can't tell from the name that the listener handles the "baloonChange" event and updates the balloon text. This makes event wiring hard to follow. Each listener field and handler should be named for the event it serves or what it does, with no change in behaviour.

In DynamicPanelBaloonScript, Awake wraps SomeFunction in a UnityAction<object> stored in someListener. OnEnable subscribes it to "baloonChange" and OnDisable unsubscribes it. The handler checks that baloon and the payload are non-null, then shows the payload text with '|' replaced by spaces. None of that reveals intent. I'll rename the field to baloonChangeListener and the method to ChangeBaloon, which matches the event name and the sibling BaloonScript, where I'm applying the same naming. The existing "baloon" spelling stays, so the new names line up with the field and the event string.

It matters that one field instance is still passed to both StartListening and StopListening. That is why the stored delegate is kept rather than creating a new one inline, as is done for ResetBaloon. The event strings, the handler bodies and the resizeTextMaxSize reset stay exactly as they are. Other scripts get the same treatment, such as Status, StatusEducation, FlightPurchased, CarScript and BuildingClick3. Status also calls its handler directly from Start, so that call site has to be renamed too. Since this is a pure rename, the test is that the scripts compile and that balloon text still updates on "baloonChange" and stops updating once the object is disabled.